The defense chest code reads its cost resource, cost amount and reward table through a bare ProtoGlobals reference, while the rest of the battle code reads globals through RTSData.ProtoGlobals. It should read the same loaded globals, so chest prices and rewards follow the loaded data and the file builds with the others.

Today the cost array is built as a single BuilderResourceCost from ProtoGlobals.DefenseChestResource.ResourceType and FixedPointNumber.Create(ProtoGlobals.DefenseChestCost). The reward path takes its ProtoRandomTable from ProtoGlobals.DefenseRewardChest. The battle code around it, such as the avenge conversion, already reads RTSData.ProtoGlobals. The bare name probably no longer points at the loaded globals instance, or resolves to something else, so this file either fails to build or reads the wrong values.

I am only changing the qualifier on these three reads. The surrounding logic stays as it is, including the null check on rewardTable. I considered adding a local alias or a using directive, but qualifying each read matches how the other files do it and keeps the source of the data obvious. Other bare ProtoGlobals uses elsewhere in the project probably need the same fix and still need a look. A test should check that the chest cost uses the loaded DefenseChestResource type and DefenseChestCost amount, and that the reward roll draws from the loaded DefenseRewardChest table.